When a renderer produces more than one page, the fascicle's page numbering falls behind. Every later section shows the wrong page numbers. After each renderer's pages are added, the running page number should advance by the number of pages that renderer actually produced.

Right now, after a renderer's pages are appended to `fascicleRenderer.PageComponentList` via `AddRange(renderer.Pages.ToArray())`, the code calls `fascicleRenderer.IncrementPageNumber(1)`. The counter always moves by one, however many pages were added. That is only correct for single-page output. Index-style renderers that split RTF content into columns and pages can produce several pages, so everything after them gets numbered too low. The fix is to pass `renderer.PageCount` instead of the literal 1.

I could instead use `renderer.Pages.Count`, since that list is what gets added. But `PageCount` is the renderer's own figure, so it probably needs a look to confirm the two agree, including when the size warning for `ingombro` with `tipoIngombro == 'C'` fires.

Related work elsewhere: `CalculatePages` now takes an extra starting-page argument, and the index renderer passes 0. So page-offset handling probably moves into the renderer, and the unused `FascicleRenderer.Attributes` import here can go.

A test should render a multi-page section followed by another section and check that the second section's first page number equals the first section's start plus its page count.